In the block that moves another mod's rows (such as Better Archery's quiver) below the backpack rows, the stack counter is called `moved2`. The name is unclear and reads like a leftover duplicate. Rename it so the code and log line are easier to follow, with no change in behaviour.

When `tailShift` is positive, the code walks `invList`. Each item with `m_gridPos.y >= startRow` is pushed down by `tailShift` rows, and `moved2` is incremented. If `inv.GetHeight()` is greater than `native`, that count goes into an info log about rows from another mod that were moved down. The `2` suffix suggests a second "moved" variable somewhere nearby, but it describes nothing. The value is really the number of stacks whose grid position was shifted. I'm renaming it to `shifted` so it matches `tailShift` and what the loop does.

This is a rename only. The condition, the offset arithmetic, the log text and the `SetInventorySize(native + added)` call stay exactly the same. I still need to check the rest of the method to make sure `shifted` doesn't collide with an existing local in an enclosing scope, because C# rejects that. The variable is local to this block, so no other code needs to change. A test would only need to confirm that the logged stack count and the shifted positions are the same as before.